The report-type checkboxes in the printing options don't reflect the current selection. When the selected report types change, for example when they are loaded from saved preferences, most of the checkboxes keep showing stale states. Only the "skip reports if no errors" box refreshes, and only when it is clicked itself. Every checkbox should always match the current selection.

Each checkbox property, such as IsReportErrorsChecked or IsReportWarningsChecked, is probably derived from the SelectedReportTypes flags. The SelectedReportTypes setter stores the value and raises PropertyChanged only for its own name, then calls UpdatePreferenceValue. So the view never hears that the derived booleans changed. The IsSkipReportsIfNoErrorsChecked setter works around this by raising its own name after assigning the flags. That covers only that one box, and only when the change goes through it. Loading assigns SelectedReportTypes directly, so the workaround never runs on that path.

Fixing each checkbox setter separately would still miss any direct assignment to SelectedReportTypes. I'll raise all eight derived names (the skip box plus errors, warnings, informational, efile, estimates, overrides and field notes) from the SelectedReportTypes setter, because every path goes through it. I'll keep the explicit raise in the skip setter as a harmless duplicate, but its comment needs rewording. Whether the setter skips unchanged values is worth checking so the new comment is accurate. The setter still persists on every assignment, loading included, and that stays as it is. A test should assign SelectedReportTypes and assert that PropertyChanged fires for each of the eight checkbox properties, and also toggle one checkbox and check that the others' notifications arrive.